When a bunny not driven by the player turns around, its speed snaps to a fixed value instead of the speed it was given. Bunnies set to a custom speed, like the intro's bank bunnies, slow down after turning. A movement pause also lets a bunny walk on while a disruptor still holds it.

When a bunny turns while it has an animator, the code sets movingSpeed to 3.2f unless a BunnyControlScript is attached. That was meant to end a lure's speed-up. But it also wipes out any speed the bunny was set up with. The intro's bank bunnies should walk to the intro hat at 10, and the test expects exactly 10f on every PlatformerBunnyMovement. I want the turn to restore the speed recorded at Start, in moveSpeedOrignal. I still need to check that this field is captured after any spawner or intro code sets the speed, or the restored value is stale. Player-driven bunnies keep their ramped speed, as now.

PauseMovement sets disrupted to true, waits 1.6 seconds, and then clears it without checking anything. If a disruptor in distuptors is still active, the bunny starts walking while it should stay held. After the wait I set disrupted from whether distuptors.Count > 0, so the list decides. A test should cover the intro speed and a pause that ends while a disruptor is still listed.